The part export class is hard to read and maintain because many of its names are cryptic or misleading: one-letter variables, abbreviations such as eD, cS and cP, and fields called ring and status. Some names say the wrong thing. customCulture actually holds the original culture, xsdDoc holds the exported XML rather than the schema, and IsValidGARVEFENXml returns nothing. The data-builder properties RootExport, ProfileExports and PlateExports do not match the main, adjacent and child member sections they feed. Rename these so each name says what the value is. Exported files and log messages must stay exactly the same.

Right now the exporter builds the XML by pulling the main member from DataBuilder.RootExport, the adjacent members from ProfileExports and the child members from PlateExports. It then writes a contourSection for each WeldSeam, validates the file against Constants.xsdMarkup, and logs the outcome. The logic is fine, but the names get in the way. A reader has to work out that `c.ring` holds the intermittent point groups, because when it is empty the code writes one contour from `c.status`. Otherwise it writes one contour per group and splits it after every odd point. The "profile" and "plate" names on the builder suggest a split by part type, but the code only uses them to write adjacent and child member identifications. I want each name to carry that meaning.

Several names are actively wrong, and those matter most. `customCulture` is the culture saved before switching to InvariantCulture and restored at the end, so it becomes `originalCulture`. `xsdDoc` loads the exported file at checkPath, not a schema, so it becomes `xmlDocument`. `IsValidGARVEFENXml` returns void and records problems in `xsdError`, so a predicate name misleads. I'll call it `ValidateGARVEFENXml` and keep the boolean result in CheckingCorrectness, where `n` becomes `isValid` and `er` becomes `message`. In the same method, the result of `xsdfile.Add` goes into an `xmlSchema` local that nothing reads, so I'll call Add without keeping the return value. The rest is mechanical: `eD` to `exportData` (which also removes the mismatch with `this.exportData`), `e` to `seams`, `de` to `exception`, `cS` to `seam`, `c` to `contourPath`, `cP` to `contourPoint`, `sset` to `schemaSet`.

I'm going with plain renames rather than restructuring. WriteContourSection has two near-identical blocks that write a point and its two surface vectors, and it's tempting to pull those into a helper. That would mix a behaviour-sensitive change into what should be provably identical output, so I'll leave the structure alone. Every string literal, StringResources index, csl.GetText key and rounding call stays exactly as it is.

The renames cross file boundaries. `ring` and `status` are fields on ContourPath, so they become `intermittentPoints` and `contourPoints` where ContourPath is declared and everywhere they are read. GetContourPoint in PartWeldExporter fills them, and that probably needs a look too. The builder properties live on NcFileExporter and become MainMemberIdentification, AdjacentMembersIdentification and ChildMembersIdentification, including their initialisation in its constructor. While I'm in those files I'll do the same kind of cleanup: `Welded_Parts` to `weldedParts`, `GARVEFEN_WeldedParts` to `HandledWeldIds`, `curBasePoints` to `weldSeams`, WeldSeam.IsValid to `HasClosePoints`, the PartExportRecord constructor parameters, and `sym` to `usePlaneCutSolid` in GetFaces. The other hits on the old names need a project-wide search, since a property rename fails to compile at every caller I miss.

The edge cases are mostly about keeping the rename uniform. The empty-versus-nonempty check on the intermittent list decides the contour layout, and so does the `index_j < Count - 1 && index_j % 2 != 0` split. Both have to read the same collection as before. In the intermittent branch, that means using `intermittentPoints[index_k]` in both the loop bound and the split condition, not mixing it with `contourPoints`. Renaming `IsValid` to `HasClosePoints` must not flip how `chosenSolid` is computed.

To test this, I'd export a model with continuous and intermittent welds before and after the change and compare the XML files byte for byte. That covers the member identification order (main, then adjacent, then child) and the contour splitting. I'd also check that a deliberately invalid file still produces the same validation log message. Finally, I'd confirm the application culture is back to its original value after a successful export, and also after an export that throws inside the try block and is handled by the catch.